The shotgun's burst is lopsided. Its five pellets start 15 degrees to one side of the aim but only reach 9 degrees on the other, so the spread leans left and no pellet flies straight down the aim line. The burst should fan evenly from -15 to +15 degrees around the aim, with one pellet dead centre.

The combat test now pins the spread at -15, -9, -3, 3 and 9 degrees from the south-east heading of 135. That is a step of 6 degrees from -15, so the fan stops short of +15. It looks like the step divides the 30-degree arc by the pellet count rather than by the gaps between pellets. The fix belongs in the weapon's burst code: pellet i should sit at -15 + i·30/(n−1), giving -15, -7.5, 0, 7.5 and 15. That keeps the arc symmetric and puts the middle pellet on the aim. A pellet count of one would make n−1 zero, so I'll check how single-shot weapons go through this path and make sure they still fire straight.

The test has to match. The expected angles change to the symmetric set. Because 7.5 is not a whole degree, the measured angle has to be rounded to the nearest half degree, by doubling, rounding and halving, instead of to whole degrees. The test still sorts the angles, so it checks the set of directions and not the order the bullets are found in.